When a request on the bus worker thread fails with anything other than the driver's own InterfaceExeption, the worker stops handling requests and the caller is stuck. An example is an oversized logger buffer, or an Open that has no device. Such faults should reach the caller as a software error, and the bus should keep working.

Right now MakeCommunication catches only InterfaceExeption. Any other exception escapes and does not go onto CInfo. I still need to check whether IsFinished gets set on that path. If it doesn't, synchronous callers that spin on it wait forever. DevAddr is also read from CInfo.DeviceInfo outside the try. So an Open built through the CommunicationInfo(ParentHWND, CType) constructor, which leaves deviceinfo null, throws before it is guarded at all.

My plan is to move that read inside the try. I'll add a general catch that wraps the fault in InterfaceExeption(ErrorCode.ErrSoftware) and keeps the original in LowLewelException, so callers see a single error type. I'll also make that constructor create a DeviceInfo. In the loop, a callback can still throw after its request has finished, so catching there and popping the request keeps the queue moving. The test should drive ReadLogger with a 400-byte buffer, which is probably longer than the driver's debug copy, and assert ErrSoftware. It should then call Open(0), then do a ReadData that still returns 12.5f, which proves the worker survived.